Applying fixes for one mod pack currently touches the martial skills of every pack that has a non-zero ModID. It can also fail on any quest in that pack that has no stage list. Fixing one pack should change only that pack's skills and should tolerate quests without stages.

In ModFixer, the loop over martialSkillInfos skips a skill only when skillInfo.ModID == 0 or ActiveMovesListMap is null. It never compares against the modID it was given. Every modded skill from every pack therefore gets its ActiveMovesListMap processed, even though the call is meant for a single pack. The existing comment says this outright. I want the filter to be skillInfo.ModID != modID, the same filter the quest loop further down already uses. This also excludes base-game skills with ModID 0. Those are skipped today too, whatever modID is.

The quest loop filters on modID correctly. It then iterates kv.Value.QuestStages with no null check, so a pack quest without stages probably throws. I'll skip those quests in the same guard and update both comments to match. Tests should check that a skill from another pack is left unchanged and that a pack quest with null QuestStages is skipped without an error.